The main menu's tile list misbehaves in two ways. When the menu swaps its first tile for another one in place, the other tiles should stay exactly where they were, so swiping back from the third tile still lands on the second. When the menu hands the same tiles to the list a second time, the tiles should be laid out again from the top, each spaced by its own length, not left where the first layout or an earlier scroll put them. Today neither is dependable, so the main menu can show tiles out of place after a refresh.

The CenteredList lays tiles out along one axis. For the main menu that axis is Y, and tiles differ in length: the tour tile is 5.05 long and the practice tile 4. The step between two neighbours is half of each tile plus the spacing passed in, here 1, which puts the second tile at -5.525. That arithmetic holds when the list is first filled. It probably breaks when setData runs again on a list that already has renderers, likely because existing renderer positions or the scroll offset are reused instead of being rebuilt from zero. Replacing the first tile in place has a similar risk: if the replacement re-runs layout or shifts indices, the neighbours move and swiping no longer maps to the right item.

I want a second setData to behave like the first: place every renderer again from the top using each tile's own length, and keep the current-position bookkeeping consistent with that. I prefer this to clearing and destroying every renderer on each call, because renderers are built from prefabs and the main menu refreshes often. Replacing a single tile should swap only that slot's data and renderer and leave the positions of the other slots and the current index alone. An edge case is a tile whose replacement has a different prefab or length. The neighbours are expected to stay where they were, so only the swapped slot itself should change.

The tests need to cover both behaviours. The first replaces item 0 after the list has been swiped to menuShoe, swipes back one step, and expects the last change to be "menuShoe>menuRacquet". The second builds tour and training tile prefabs with the fields MainMenuItemRenderer reads, calls setData twice with the same two tiles on a Y-axis scroller, and expects the renderers' local Y positions to be exactly 0 and -5.525.